Skill movement misbehaves in several ways. When a skill becomes inactive, or a dash reaches its end time or touches the target's capsule, the movement coroutine is supposed to stop, but it keeps running the rest of the pass. The dash is meant to shorten when the target is close, but it does the opposite: a short gap makes the character overshoot into or past the target. A skill set to use attack range can also throw when the character has no main target. Movement should stop cleanly and never overshoot, and a missing target should not crash.

In RunSkillMove's coroutine, the early exits use `yield return "break"`. That only hands a string to whatever drives the coroutine and then resumes, which is why the comment there admits the rest of the pass still runs. The check on `skill.isActive`, the end-time check against `movePointLine.MoveDistance[tempMoveIndex].endTime`, and the capsule-contact check all call `m_MoveCtrl.Stop()` or intend to bail out, yet execution falls through into more movement. I replace each with `yield break` so the coroutine really ends there. I also rewrite the misleading comment. Whatever runs the coroutine may treat the string specially, and I probably should check that. A real `yield break` is the plain intent either way.

The dash clamp is inverted. `testDistance2` is the free gap after subtracting both capsule sizes. The code scales `destPoint` by magnitude over gap only when the gap is larger, and that factor is at most 1, not at least. So it shortens moves when there is room and never shortens them when there is none. The right rule scales by gap over length when the length exceeds the gap, so a dash of 4 with a gap of 2 becomes 2. The gap can also go negative once the capsules overlap. A negative factor would flip the dash backwards, so I clamp the gap to zero first. When the gap is zero, the dash becomes zero. Division by zero can't happen because the branch only runs when the magnitude is greater than a non-negative gap.

Later, the `UseToAttackRange` branch divides by the distance to `MainTarget` without checking it for null. I add that guard, so with no target it falls back to the ordinary speed path. Tests should cover a few things. Deactivating a skill mid-move should stop movement on the same frame. A dash longer than the gap should end at the gap, and overlapping capsules should give zero movement. An attack-range skill with no target should not throw.